GetFileSize ignores the FTP port it is given, so file-size lookups only work against servers on the default port. Also, when the lookup throws, the caller is not told that an error happened. Size checks should work on non-default ports and should report failures.

GetFileSize takes ftpPort but builds tem_file only from ftpIp and the normalized filename, so the port is never used. Any server on a non-standard port gets the request on the wrong port, and the size comes back wrong or fails. The fix is to put the port into the address string as ip:port before the filename. I keep the existing backslash normalization and the "#" to "%23" escaping, so the rest of the URL stays as it is. I don't add the port separately on the request object because this string is what the method already relies on. Other methods in this class probably have the same omission and are worth a look.

The second problem is the catch block around the request. It closes client_io but never sets isError, so the caller cannot tell a failed lookup from a real result. Setting isError = true there fixes that. A test should point at a server on a non-default port and check that the size is returned, and should check that isError is true when the request throws.